Several identifiers in the Cpm module are misspelled, which makes the code harder to read and search. In the report code that tracks unit-project progress, the running-progress entry is called "dregee" instead of "degree". The paged order request DTO is spelled "CmpOrder…" instead of "CpmOrder…". The order-deletion event handler has a stray "l" in its name. Some locals have vague names, such as "infoComponents" for a single component and "list" for a count. I want these names corrected so they say what they hold. No behavior should change: progress values, order filtering, drop-barge creation and deletion checks must all work exactly as they do now.

The report code has two methods that look up a progress entry in `DegreeOfProgress`. Each looks for the entry matching the statement's `ProjectId` and `UnitProjectId` and stores it in a local called `dregeeKey`. The rest of each block reads and writes that local. If no entry exists, it adds a new `UnitProjectTotalCubicMeterDto`. Otherwise it overwrites `TotalCubicMeter` with the item's total quantity. It then computes a capped percentage for the day record and finally adds to the running total. The name is only a typo for "degree". Because it is used about a dozen times across both methods, every reader meets it. A search for "degree" also misses it.

Since these are locals, renaming to `degreeKey` is a purely lexical change inside each method. I have to rename every use in both methods, including the null checks, the assignment, both capping conditions, the `Convert.ToInt32` argument and the final `+=`. If I miss one, the build breaks, so the compiler catches that. I also need to check that no other `degreeKey` is already declared in either scope. Each method declares its own copy, so the two renames are independent.

I am fixing the other misspellings in the module at the same time rather than piecemeal. `CmpOrderPagedAndSortedResultRequestDto` becomes `CpmOrderPagedAndSortedResultRequestDto`. That name is public. It appears in the `CrudAppService` generic arguments and in the `CreateFilteredQueryAsync` override. It is probably also in `ICpmOrderAppService`, the DTO's own declaration, and any controller or client proxy that takes it. I need to search the solution for the old name and update every hit.

`CpmOrderlLocalEventHandler` becomes `CpmOrderLocalEventHandler`. ABP picks it up by convention through `ITransientDependency` and `ILocalEventHandler`, so the rename should not affect registration. Still, any explicit reference, such as a test or a manual registration, needs a look. In the drop-barge create method, `infoComponents` holds one component fetched by id, so it becomes `component`. In the handler, `list` holds the result of `CountAsync`, so it becomes `count`.

I considered leaving the public DTO name alone and renaming only the locals, to avoid touching the API surface. A half-fixed module keeps both spellings alive, though, and the DTO is consumed as a type, not by a serialized name. Renaming the C# type should not change the JSON fields a caller sends. I still want to confirm that nothing binds by type name, such as generated client code. I am deliberately not touching any logic: the ordering of `AppointTime`, the `+ 9` in the monthly path, the 100 cap and the rounding all stay as they are. Mixing logic changes into a rename would make it hard to review.

For verification, the main check is that the solution builds and existing tests pass unchanged. A test worth keeping around the report path should pin down one case: an existing progress entry whose `TotalCubicMeter` is reset to `TotalQuantity` and then grows by the order quantity, for example 80 then 95, with the day value capped at 100 when the sum exceeds it. That guards against a rename accidentally binding to the wrong variable. For the event handler, a test should confirm that deleting an order referenced by a plan with the same `PartProjectId` still throws the `UserFriendlyException`.